When a CodeMeter container appears several times among the bindings, the deduplicated views keep whichever binding for it comes first. That entry may be a secondary binding rather than the container's universal one. Callers expect each container to be represented by its universal CodeMeter binding, so that later operations act on a consistent, canonical entry no matter what order the bindings are listed in.

Right now `Distinct` walks the source and adds a binding if it is not CodeMeter-backed or if nothing already in the result `IsDuplicateOf` it. That means the first binding seen for a container wins. If that first one is some other flavour of CodeMeter binding, and the plain `BindingTypeCode.CodeMeter` binding comes later, the universal one gets dropped. Both `DefaultEnumeratorWithoutCMDuplicates` and `CmByBindingEnumerator` go through this helper, so both inherit the problem.

I'll switch from `Any` to `FindIndex` to get the position of the existing duplicate. When the incoming binding's `BindingType` is `CodeMeter`, it replaces the entry at that index. The container keeps its original slot in the ordering, and only its representative changes. Non-CodeMeter bindings still skip the duplicate check entirely. If several universal bindings exist for the same container, the last one wins. If no universal binding exists, the first one seen still stands.

I'll update the summaries on both properties to state the guarantee. Other files probably need their callers checked. A test should put a secondary CodeMeter binding before the universal one for the same container and assert three things: the universal binding is returned, the list position is preserved, and there is no duplicate.